Document attributes are looked up across the codebase by bare numeric positions in the attribute-name table. Title is 0, owner 5, version 6, checked-out date 7, checked-out by 8, and modified 14. The same kind of raw number also stands for "return all results" and for the write-permission threshold. Nothing in the code ties these numbers to their meaning, and if the table order changes they quietly read the wrong attribute. Every such lookup should say plainly which attribute or limit it means.

In this wrapper class, the properties `version`, `checkedOutDate` (getter and setter), `checkedOutBy`, `owner`, `modifiedDate` and the display title all index `DocumentumAPIFull.DocAttributeNames` with literals such as 6, 7, 8, 5, 14 and 0. The code that fills `Attributes` already notes that the indexes follow the `DocAttributes` enum order and that `DocAttributeNames` mirrors it. So the enum is the real source of meaning, and the literals only restate it without saying so. If someone reorders or inserts an entry, these getters would return a neighbouring attribute with no compile error.

I'll replace each literal with `(int)DocumentumAPIFull.DocAttributes.DD_ATTR_*`, matching the members the populating code uses: TITLE, OWNER, VERSION, CHECKEDOUT, CHECKEDOUTBY and MODIFIED. I considered adding named accessors on the document class instead, but that is a wider API change. Casting the enum keeps the lookup shape the same and stays consistent with the other call sites. The setter for `checkedOutDate` has to use the same member as its getter, so both sides stay in step.

The same cleanup belongs in the other places. The populating block should also use the enum. The size property should use `DD_ATTR_SIZE`. The read-only check should compare against `DFPermissions.Write` instead of 6, which assumes `Write` is 6 and still needs a check. Calls that pass 0 for "all", and the `max != 0` checks, should use `ECPY_RESULTS_ALL`. Behaviour should not change. A test should set each attribute through the named index and confirm that `version`, `owner`, `checkedOutBy`, `modifiedDate` and the title fallback read it back. It should also check that the read-only threshold and the all-results query (no RETURN_TOP) behave as before.